The soul battle test checks that the soul's effects (soulBtnUIEffect and SoulEffect2, from its table's displayPos 1) show on the main panel while the soul is out. It never checks that they go away when the soul is recalled. A regression that leaves the effects on screen after souling ends would go unnoticed. The test should also cover their removal.

Right now the test activates the soul with the soulpower GM command. It waits until SoulManager reports IsInSouling, then runs until exactly two transforms named soulBtnUIEffect or SoulEffect2 exist under MainPanel. Later it clicks the button to recall the soul and asserts that IsInSouling and role.SoulActive are false. After that it stops. Nothing checks the UI effects on the way out, so the test only covers half of the display behaviour.

I'll pull the FindAll count into a local System.Func<int> so the same query serves both checks and the two can't drift apart. The existing wait becomes effects() == 2. After the recall I add a RunUntil for effects() == 0. Teardown may run over several frames, so I poll with RunUntil rather than checking once. Counting zero of both names covers each effect being destroyed independently. I'll also widen the comment to say the effects leave with the soul. No other code needs to change.